The viewer activity code is harder to read than it should be. The dialog button handlers for the login OK and Cancel buttons and the connecting-progress Cancel button name their parameters param0 and param1, which says nothing about what they are. The loops that fill ARGB buffers write the alpha byte with an explicit cast the compiler does not need. I'd like these spots tidied to follow ordinary C# event-handler naming and to drop the noise. Behaviour must stay exactly the same: same dialogs, same buttons, same pixel data.

Right now the login dialog's SetButton and SetButton2 callbacks and the progress dialog's Cancel callback are lambdas with parameters named param0 and param1. None of the bodies uses these parameters. They lock mApp.GeniusProtocol, set a LoginOnDismissListener, or stop and destroy the protocol. The names are only clutter that makes a reader wonder whether they matter. The usual .NET convention for event-style handlers is sender and e, so I'll rename them to that. The progress dialog lambda keeps its explicit parameter types (object, DialogClickEventArgs). Only the names change, so overload resolution stays the same. One thing to check: C# rejects a lambda parameter that shares a name with a local or parameter in the enclosing scope. I need to make sure the enclosing methods declare nothing called sender or e. If one does, the build will tell me straight away.

The grayscale-to-ARGB loop and the RGB-to-ARGB loop that fills mArgbBuffer both write the alpha byte as (byte)255. The target elements are bytes and 255 is a constant that fits in a byte, so the implicit constant conversion already applies. Dropping the cast doesn't change the stored value. I'll leave the rest of those loops alone, including the index arithmetic and the chained assignment of the grey value.

This is a pure readability pass, and nothing should need to change alongside it in this file. A test can't see renamed lambda parameters. What's worth pinning down is that converting a known grayscale or RGB frame still gives identical ARGB bytes, with 255 in every alpha slot. The dialog buttons should also still trigger the same protocol state transitions and dismiss listeners.